Code that deals with mail direction refers to the mail type enum by different member names in different places: the Excel export says Received and Sent, the attached-file lookup says In, Out, Order, Treaty and Another, and the mail update tool says Inc, Out, Agreement, Order and Other. Every mail type should go by one consistent set of names across the codebase, so each place clearly means the same kind of mail and the code builds against a single definition. The export's attachment paths must not change.

Today the Excel export row builds FileAttachedPath through FileAttach. When has_pinned_file is true, it combines the procedure folder from FileStorageBO.GetFolderByManProcId, then "Корреспонденция", then "Входящие" if the type is Received and "Исходящие" otherwise, then the mail id. When nothing is pinned, the path is empty. The MailInDS constructor passes Received and the MailOutDS constructor passes Sent. Those two member names differ from the names the attached-file helper and the mail update tool use for the same idea. Once the mail type members share one naming scheme, this file has to follow it.

The fix here is to switch both constructors and the comparison in FileAttach to MailIn and MailOut. The folder strings, the path order and the empty-string fallback stay exactly as they are. I could keep the old names as aliases beside the new ones, but then each value would carry two names, which is the inconsistency I am trying to remove. The mail update tool builds its "Входящие" and "Исходящие" folders from the same members, so after the rename the export and the import agree by name as well as by folder text. Anything other than MailIn still falls through to "Исходящие", as it does now.

Every remaining use of the old member names still needs tracking down across the projects. If any of these values are stored or serialized as integers, I should check whether the enum definition changes their order. A test should check three cases. A MailIn row with a pinned file gives a path ending in Корреспонденция, Входящие and the mail id. A MailOut row gives the same shape with Исходящие. A row without a pinned file gives an empty string.